The search index tests only cover feeds from a single Library folder and builds that succeed. Two cases need pinning down. First, a full rebuild should index every folder's feed side by side, so one keyword search can return items from both. Second, a malformed feed should fail its own build and report false, without leaving the index unusable. A following build of a valid feed at the same path should still succeed.

The news test builds the index from one folder ("Pub") and checks keyword and full-text searches, with and without a category. ItemsAndIndexesAreRemoved starts from a valid feed, so a successful BuildIndex(feed, News) is all it exercises. Nothing tests what a second folder adds. Nothing tests what happens when a per-file build hits bad XML. Related work elsewhere touches these paths: BuildIndex now logs instead of swallowing errors, and feed loading tolerates a corrupt file. These tests should lock that behaviour in.

For the multi-folder case, I extend the existing news test rather than add a new fixture. The first feed is already indexed there. I write a Business channel into a folder named "Other", call the parameterless BuildIndex again, and search "football markets" by keyword. I expect both "Cup final" and "Markets rally". That shows the rebuild picks up both folders and does not replace one with the other.

For the failure case, I write the feed path, overwrite it with the unclosed "<pub>", and assert that BuildIndex returns false. I then rewrite a valid channel at the same path and keep the existing assertion that the build returns true. The second build would probably fail if the first one left the index held open. The removal steps after it stay unchanged, so they also run against an index that went through a failed build.